The app no longer builds after the shared promo and chat enums took their new member names: promo screen targets now go by Referral, Tg, Support and Devices instead of the old names. Promo slides, deep links and tab-visibility checks must keep sending users to the same places as before: referral quest, Telegram, support, the Android promo. A rename must not quietly change where a tap lands.

In this file, PromoScreen values drive three things. One is the visibility check, where Quest returns _questTab, Telegram returns _tgTab and anything else returns true. Another is the click switch that opens the quest, the support account screen, the Android promo and Telegram. The third is the "dots" preview deck, which points its support slide at PromoScreen.Profile. The enum now probably uses the shorter names, as the related edits elsewhere suggest (Tariffs becomes Plans, ChatActionKind moves to ModeFull and ModeBrowser, QuestTextSize moves to Sm, Md, Lg and Xl). So every old member here except Plans and Offer stops compiling. I'm mapping each old name to its new one with the behaviour unchanged: Quest to Referral, Telegram to Tg, Profile to Support, Android to Devices. I'm keeping the handler names such as OpenQuest and OnAndroidPromoClick, and the _questTab and _tgTab fields, as they are. Renaming those would widen the change for no gain.

The risk is a mismatch that still compiles. For example, Support could land on a different AccountScreen, or Devices could skip the slug argument from MenuScreenSlug(). I'm also leaving the default branch returning true, so unlisted screens stay visible. A test should route each PromoScreen value and check that the expected action fires. It should also check that the visibility check reads _questTab for Referral and _tgTab for Tg, and that the support preview slide targets Support.